The POS order creation and update paths need to run the delivery step directly, outside the sync queue. Today the step can only be built from a queue entry, so these callers cannot use it. They should be able to run it with the shop they already have.

Today DeliveryStep is built only from a connection, a QueueEntity and a PosLogger, so the step assumes it runs as part of the queue. The POS order creation and update paths are not queue-driven. They hold a shop id and a sub-shop id, or for the stock correction update a warehouse in that slot. I want them to run the same step without building a full queue entry at every call site. The simplest way is a second constructor. It takes the connection, the logger, the shop id and the sub-shop id, and chains to the existing one with a new QueueEntity that carries only ShopId. That entry is the step's own, so when the step fails the order keeps its key.

The sub-shop argument is accepted but never read, because the delivery takes its warehouses from the POS shop. I'm keeping it so the signature matches what callers hand in, and the doc comment says it is ignored. The existing queue constructor stays unchanged. Tests should cover what the update path now does for a paid order with missing stock: a correction receipt is booked (701 in the fake connection), and positions of a different type, now controllable through nType, are handled correctly.